When a synchronization starts while a file download is already running, it does not wait. It proceeds alongside the active download and competes with it for the shared file-operation queue. A synchronization should hold back until any running or queued download has finished.

Under coreFileOperations.Lock, the code creates _synchronizedOperation. It then looks for an operation that should block the sync, meaning one in the default OperationState or in DownloadWaiting. If it finds one, the sync is put on wait until EndSynchronizedTask starts it. A download whose state has already moved to DownloadInProgress matches neither condition, so the sync runs concurrently with it. That contradicts the intent that a download owns the queue. The smallest fix is to add DownloadInProgress to the predicate and update the comment.

I keep the default-state check, because an entry that has not yet been assigned a state should still block. I still need to confirm that EndSynchronizedTask, or whatever completes a download, actually releases waiting syncs once an in-progress download finishes. Otherwise the sync could stall. A test should start a sync while a download is in DownloadInProgress and assert that it waits. It should then assert that the sync starts once the download ends.